The pet info panel checks whether evolution, skill books and spirits are unlocked by passing raw numeric function ids (210005, 210007, 210008) to the unlock check. A reader can't tell which feature each number means, and a typo would go unnoticed. These checks should refer to the pet features by name, in the same way as the other call sites across the client.

In PreInit the panel sets UnlockEvolution, UnlockSkillBook and UnlockSpirit through QTaskDataNew.IsFunctionUnlock with literal ids and UnlockType.OnlyId. Further down, the code that decides whether to draw the spirit slot normally repeats the literal 210008 in the same call. That decision also considers OtherPlayerInfo being set and isInChat. The spirit id therefore appears twice as a bare number. If it ever changes, both places have to be found and edited by hand. The same kind of literal ids appear elsewhere for the pet info, secret shop, explore, hunt, real PvP, refresh-monster and monster-Nian functions. Those are all moving to named members of a shared FunctionId enum, so this file should use the PET_EVOLUTION, PET_SKILLBOOK and PET_SPIRIT members from that enum.

The unlock API takes an int, so each enum member is cast with (int). I prefer this over local constants because they would only duplicate the shared table. I am also leaving the spirit-slot check as its own call and not replacing it with the cached UnlockSpirit field. The field is read in PreInit, while the slot check runs later and may see a newly unlocked function. Reusing the field could change that behaviour. The enum values still need checking against the old numbers, so evolution must map to 210005, skill book to 210007 and spirit to 210008. A simple test can assert each of these values, so unlock behaviour stays exactly the same.